Policy displays have no way to delete a policy transaction or a policy term, or to clear the pending status of a transaction or of a whole term's transactions. Users need these actions from the policy screens, carried out on the server and attributed to the acting user.

The thin data service proxy interface can already save a policy transaction as a user, through SavePolicyTransaction with a userUID, and it can read terms and transactions. It has no delete or status-clearing operations. So a client-side helper that offers delete and "remove pending" links has nothing on the proxy to call. I am adding DeletePolicyTransaction and DeletePolicyTerm, each taking the record's Guid and the user's UID, the same way saves are attributed. I am also adding one RemovePendingStatus that takes a nullable transaction UID and a nullable term UID. This avoids two near-identical server calls: the helper passes one id and null for the other.

Every implementation of this interface, and the service behind it, now has to provide these members. I still need to check which classes implement it. A test should pin down that a deleted transaction or term no longer loads. It should also pin down that clearing by term clears all of that term's transactions, while clearing by transaction touches only that one.